The server no longer builds against the shared item model now that item volume per unit can be fractional. The cargo volume lookup still needs to give a whole-number volume per unit, never below one, and must not under-count fractional items.

The per-definition volume lookup loads the item definition, computes `Math.Max(1, def?.VolumePerUnit ?? 1)` and caches the result as an int in `_volumePerUnitByDefinitionId`. That expression assumes `VolumePerUnit` is an integer. It is now probably a floating or decimal value, so the code will not compile. A plain cast would also truncate, which would let something like 2.5 count as 2. I want to round up with `Math.Ceiling` before casting to int, keeping the `Math.Max(1, …)` floor. I choose ceiling over nearest rounding because cargo volume should never be underestimated.

The edge cases stay the same: a missing definition falls back to 1, and zero or negative values are clamped to 1. A small value like 0.3 becomes 1. The cache keeps int values, so callers are unaffected. I also add the `VelteDor.Shared.Items.Extensions` import, matching another server file, since item helpers probably live there now. A test should check that a fractional volume rounds up, that a missing definition yields 1, and that a second lookup uses the cached value.